In the particle-file archive format, the method that applies edited entries back into the file uses local names that mislead readers. The dictionary of files handed in is called `upserts`, but the method rejects both adding and removing entries, so nothing is ever inserted. The matched texture list from the file root is called `types`, which says nothing about what it holds. Anyone reviewing or extending the edit and texture-insertion logic has to work out what these variables really are. Renaming them to describe their contents should make the code read correctly, with no change in behaviour.

The method builds a dictionary from the incoming files, keyed by name with ordinal comparison. It relies on ToDictionary throwing on duplicates. It then checks every existing entry in `before` against that dictionary, throwing if one is missing, and afterwards throws if the dictionary holds a name that `before` lacks. So the collection is only ever a set of edited entries, and the name `upserts` falsely suggests that adding one is allowed. Later, when `textures.Added` is non-empty, the code pattern-matches `file.Root["Textures"]` as an array into a variable named `types`. It then inserts each new texture map at the position that keeps the ordinally sorted list sorted. The name `types` is unclear and hides the fact that it is the same Textures node the `TextureNames.From` call reads from.

I'm choosing `incoming` for the dictionary because it names where the data comes from without promising any edit semantics. I'm choosing `textureList` for the array because `textures` is already taken by the `TextureNames` helper, and reusing it would either fail to compile or confuse the two. I'm keeping everything else unchanged: the comparer, the order of the removed-then-added checks, the error messages, and the TakeWhile-based insert position. This is purely a rename, so every use in the method has to change together: the TryGetValue lookup, the Keys scan for added names, and both uses of AsArray in the Insert call.

No new test is needed to cover a new path. The existing tests should still pass and keep pinning down the key behaviours. A duplicate name must be rejected. A removal must be reported before an addition. New texture names must land in ordinal order, with unnamed entries sorting lowest.